The tooltip text for the Voice and Screen hot keys is built in a way that always reads the modifiers string, even when the hot key is switched off. If that string is unset, building the tip can fail. A disabled hot key should simply leave the tip's last line empty.

When the tip is built, the Voice and Screen cases test `HotKey.RecVoice_Boolean And (HotKey.RecVoiceModifiers_String.Length > 0)`, and the same pattern applies to Screen. In VB.NET, `And` is not short-circuiting, so `.Length` is evaluated even when the hot key is disabled. If the modifiers string is Nothing, for example because the hot key was never configured, this throws a NullReferenceException. A disabled hot key has no reason to look at its modifiers at all.

The smallest correct fix is to switch both conditions to `AndAlso`. That skips the length check whenever the flag is False and does not change the result in any other case. I could add an explicit Nothing check, but `AndAlso` already expresses the intent. The case where the hot key is enabled but its modifiers are still Nothing would still throw, so it needs a separate look at how `HotKey` initialises those strings.

The other cases in this Select should be checked for the same `And` pattern. A test should pin down two things:
- A disabled hot key with Nothing modifiers produces an empty `myHotKey_String` and no exception.
- An enabled hot key with modifiers still yields "modifiers + key".